A monthly recurrence on a fixed day of the month breaks when the series starts in a shorter month. For example, "every month on the 31st" starting 10 February 2026 should give 31 March, 31 May and 31 July. A day that does not exist in the start month should only be missing from that month, not from every later month. Occurrence counts should agree with this.

When the expansion loop walks `dayMonths` for a given `forYear`/`forMonth`, it drops any `dayMonth` larger than `DateTime.DaysInMonth` of `startDate`'s month. It applies this check to every month it expands, not only the start month. A February start therefore discards 31 (and 29/30) for the whole series. The check is only meaningful for the start month itself, so I limit it to the case where `forYear` and `forMonth` match `startDate`. I prefer this to removing the check: some guard is still wanted there, and how other months handle a missing day probably still needs a look elsewhere.

The occurrence count has a related flaw. It always builds `day1` through `ICDaySpec.GetMonthDayDate` for `date1`'s month, even when that month has no such day. I don't know whether that clamps or fails. Either way, that month holds no occurrence, so the count needs one taken back. I compute whether the day fits in `date1`'s month, fall back to `date1` for `day1`, and add that case to the existing decrement condition. Negative days such as -1 always pass the fit check, so they behave as before. The tests should pin two cases: the 31st starting in February yields Mar 31, May 31, Jul 31, and the last-day rule (-1) yields Jan 31, Feb 28, Mar 31.